Drawings loaded from DWG end up with a doubled section structure. Tables and Blocks are attached to the main group twice, and the layer, linetype, style, dimstyle, block-record and viewport tables exist as a second set next to the ones the shared setup creates. DWG drawings should have exactly one set of sections, like other formats. Then style lists, lookups and DXF export see one consistent structure with no repeated tables.

In the DWG converter's Initialize, after base.Initialize(), the code calls DWGSectionsCreateAndAppend under the Tables section six times, once per table. It registers each new group with SetSection for LTypes, Layers, Styles, DimStyles, BlockRecords and VPorts. Then it adds Tables, Blocks and Entities to Main. I expect the base initialization now builds these table groups and attaches Tables and Blocks itself, so this override throws away the base groups and appends duplicates. Callers such as GetSection(ConvSection.Styles), which the properties code uses to list text style names, then get a group other than the one the rest of the converter may fill. Export could also write the tables twice. That the base really creates all six groups and attaches Tables and Blocks still needs a check.

The fix is to drop the DWG-specific re-creation and rely on the base setup. I keep Main.AddEntity for Entities and the loop from Tables to VPorts unchanged. That loop still reads each section, so every one must be non-null after base.Initialize(). A test should load a DWG and check three things: Main holds Tables and Blocks once, each table section is a single child of Tables, and a DXF round trip keeps layers and styles without duplicates.